The caster grouping code tags every group with a bare integer "kind": 1 for characters, 8 for dropped items, 2 for swings, 32 for stands. Those same literals are compared again where casters are built, to decide whether to compute rippled submeshes and whether a caster counts as an item. Nothing ties a number to its meaning, so a reader has to work out what 8 or 32 means, and a wrong number at one site would silently break item or ripple handling. Each kind should read by its meaning, with every site agreeing. Behaviour must not change.

Right now the kind values are scattered magic numbers. The character loop passes 1 to AddGroup. Both dropped-item paths pass 8, the cached path through AddCachedCasterGroup and the per-renderer path through AddGroup. The swing loop passes 2, and the stand group builder writes 32 directly into group.Kind. Inside AddGroup the caster construction checks `kind == 2` to decide whether to call RippledSubs, and `kind == 8 || kind == 1` to set Item. The only explanation is a comment saying "Kind 2 makes AddGroup compute RippledSubs". If anyone edits a call site and its matching comparison drifts out of step, nothing catches it.

I plan to add named constants on the class, KindCharacter, KindDrop, KindSwing and KindStand, holding the existing values 1, 8, 2 and 32. Every producer and consumer will refer to them. I'm keeping plain int constants rather than switching to an enum because group.Kind and the `kind` parameters are ints. The values 1, 2, 8 and 32 are powers of two, which hints they may be combined or masked somewhere else. Changing the type would spread into code I still need to read, while constants keep this a pure readability change with identical numbers. Before committing I'll search for any other literal uses of these kind values, such as Kind comparisons on groups elsewhere or mask tests, and convert them too so the meanings stay in one place.

The Placements loop also builds groups, but the part I'm reading doesn't show what kind it passes. I need to check whether it uses another literal that deserves its own name. The comment near the swing loop that mentions "Kind 2" should probably name KindSwing instead so it doesn't go stale.

Since the numeric values don't change, behaviour should be identical. A test worth having builds one group of each type and asserts three things: characters and drops produce casters with Item set, swing casters get Rippled computed, and stand groups carry the stand kind. That test pins the mapping so later renumbering of the constants can't quietly break the Item or Rippled logic.